The decoding code for our JSON-RPC types gives its lambda and delegate parameters numbered names such as _value_117, _value_152 or _value_0. The numbers mean nothing and shift whenever decoders are added elsewhere. That makes every regeneration touch unrelated files and makes reviews noisy. These parameters should use a stable, unnumbered name instead, with decoding behaviour unchanged.

In LocalMonitor.Status decoding, supportedResolutions is built by Enumerable.Select over the JSON array. It uses a lambda whose parameter is _value_117, cast to JsonObject and passed to VideoResolution.Decode. The suffix seems to come from a counter that runs across many files, since nearby code uses other numbers (118–126, 140, 152, 153, 0, 1). One new decoder therefore shifts names everywhere. Each lambda or delegate is its own scope, and none of them nest, so a plain _value cannot clash. Two Selects in the same initializer are fine too, as in DnsInfo and RoutingInfo. That is why I drop the counter instead of, say, resetting it per file.

The same rename applies in PowerDeviceManager, the net decoders, PortGroup.Settings and AccessPort. It probably also applies in further files, which I still need to sweep. The risk is a nested collection decoder, where an inner _value would shadow an outer one. I need to check whether any such case exists. A test should pin down that decoding gives the same results as before, for example supportedResolutions count and contents.